Opening the battle scene before the game's main object is ready, as happens at launch, should not break. Today the battle probably fails with an exception. Instead it should wait quietly, with no battle started and no error in the log, until the main object is ready.

When a Battle component starts in a scene where Main is not ready yet, it most likely reaches for Main or the player data straight away. The engine then logs an exception instead of the battle simply waiting. The guard belongs in Battle's startup path, which I still need to look at: it should hold off until Main exists and leave the state alone until then. I also want to check where else Battle assumes Main at start.

The test should recreate the launch conditions. Battle's state is a private static field, m_State, and earlier tests leave it set. So I reset it to EState.INVALID through reflection rather than adding a setter that only tests would use. Then I create a "Battle" object with an AudioSource and a Battle component and run one frame inside the shared Logged helper, which captures console output. The test checks two things: that Battle.State is still INVALID, and that the log contains no "Exception".